The pager user control lets a page register a handler so it can react when the user changes page, but that handler never runs. A page that wants to update something alongside the list, such as a label showing the current page, gets no notice. The handler should run after every page change, whether the user clicks a page number or types into the jump box, and it should see the new current page. I also want regression tests for the pager's main behaviours: DataList and GridView, a grid inside a master page, the jump box, rows per page, the selected row on each page, and separate pages for separate lists.

The control already has a public `function` field of type EventHandler, so callers can assign a handler. The page-change handlers never read it, though. They recompute the page and call ViewBind() inside their branches, then return. Whatever the caller assigned is ignored. I'll invoke it at the end of both handlers: the one behind the page-number links and the one behind the txtPageNow jump box. It goes after ViewBind() and outside the inner conditions, so `intNow` already holds the new page when the caller reads it from `sender`. The guard on null keeps pages that never assign a handler working as before. I considered a proper .NET `event` instead, but callers already know the field, so wiring up the existing one is the smaller change.

A delegate isn't kept across postbacks, so the caller has to assign it on every load, not only inside `!IsPostBack`. My new List test page does exactly that. It also reads `?grid=` to choose DataList1 or GridView1, and `?select=` to set SelectIndex. A second test page puts the grid in a master page's content area and sets IsMaster to 1. Each page sets its own CkeFrist key, so I can check that the current page is stored per list.

For the selected-row assertions, the test browser needs a Selected() helper. It pulls the News ID out of the row whose class is "sel", with or without a leading ID cell, so it works for both the GridView and the DataList markup.

The tests pin down several behaviours:
- The jump box maps 4 to rows 31-40. Both 0 and non-numeric input fall back to page 1. 99 clamps to the last page, showing rows 91-95 and the count text "共<b>95</b>记录 <b>10</b>/<b>10</b>页".
- In the rows-per-page box, 5 gives rows 1-5 over 19 pages and resets to page 1 even after the user has gone to page 3. Both 0 and non-numeric input fall back to 10 rows.
- A selection index of 7 shows IDs 8 and 28 on pages 1 and 3. On the short last page the expected selected ID is 95, which I need to confirm against how the control clamps the index.
- After paging on the admin list and the test list in turn, each list keeps its own page when revisited.
- The handler text "换页到" must be absent on first load. It must read "换页到2" after clicking page 2 and "换页到5" after typing 5 in the jump box.